Jungholz and Mittelberg / Kleinwalsertal are registered as Austrian special territories. As a result, they are probably classified as outside the EU VAT or customs territory. They belong to both, as ordinary EU member territory. Postal codes 6691 and 6991–6993 should resolve to these entries with EU member, EU VAT territory and EU customs territory status, so tax treatment for these addresses is correct.

Today both entries go through the `Sondergebiet` helper, passing the country code, territory code, name and postal code prefixes. I still need to look at that helper to confirm which flags it sets. Since it is meant for special areas, it probably marks territories as outside the VAT or customs territory, or leaves the EU flags unset. That is wrong for these two Austrian areas. I don't want to change `Sondergebiet` itself, because the other special territories presumably rely on its defaults. A new flag parameter on the helper would blur what "Sondergebiet" means. So I write both entries out as full `VatTerritory` objects in `liste`, with `IsEuMember`, `IsEuVatTerritory` and `IsEuCustomsTerritory` set to true and `Source` set to `QuelleMwStSystRL`.

The postal prefixes stay exactly as they are: "6691" for Jungholz, and "6991", "6992", "6993" for Mittelberg. Prefix matching therefore behaves the same. I should check whether lookup code treats any entry with a territory code as implicitly excluded; if so, it needs adjusting. Tests should resolve 6691 and 6991–6993 to AT-JUN and AT-MIT with all three flags true. They should also confirm that other special territories and Northern Ireland keep their current classification.